The user-entry setting for the analog deadband (in 0.01 percent) is misspelled as "AnalogDeabbandValue". That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is declared and used, and the deadband values it sets on controlled points should stay the same.

The static property on UserEntries is declared as AnalogDeabbandValue, with a comment saying the unit is 0.01 percent. In Controlled, when a point in ControlledPointList is set up, both Deadband and FloatDeadband are given this value. Nothing is broken at runtime, because every reference uses the same wrong spelling. The cost is readability: anyone searching for "Deadband" misses it. I could add a correctly spelled alias and keep the old name. But this is a plain static auto-property, so a straight rename is cleaner than carrying two names.

The declaration in UserEntries and both assignments in Controlled need to change together, or the build fails. Other files probably read or set this value too, such as where user input is parsed, so I will search the whole solution for "Deabband", including strings and comments. A test should confirm that a value set on UserEntries.AnalogDeadbandValue still lands in both Deadband and FloatDeadband for a new controlled point.